The memory checkup code clears the top "invalid / disabled by administrator" bit from return codes by casting an inline magic mask, 0xFFFFFFFF shifted right by one, in several places. Replace this with a single shared, named value so the intent is clear and every site stays consistent.

Right now, when a MemoryInfo has physical memories, and at the end of filling a PhysicalMemoryInfo, the code ANDs ReturnCode with (uint)0xFFFFFFFF >> 1, cast to the matching ReturnCode enum. That mask keeps every bit except the highest one, which the comment says may be a leftover DISABLED_BY_ADMINISTRATOR flag. The expression works but is cryptic, it is copied at each site, and it is easy to get wrong when copied again into other checkup modules. I want one named constant, LORRILIA_API_REVERSE_INVALID, on UtilsEnum, and each enum cast uses it.

The constant must have exactly the same value, 0x7FFFFFFF, and a type that casts cleanly to both enums, so behaviour stays the same. Other checkup business classes probably repeat the inline mask, so I should search for it and switch those too. A test should check that a return code with the top bit set loses only that bit after the operation, for both the memory and the physical memory paths.